When one flow is charted at two or more places, editing it does not reach every place correctly. Renaming an input pin of such a flow can leave the old pin name standing at some places, so the flow shows both names or wires point at a pin that no longer exists. Dropping a root flow onto a flow that appears at two places can lose the dropped flow's content: its steps, wires and step positions disappear from the saved definition. Every place of a flow should show the same pins and content, and the definition should keep exactly what was drawn.

Today the pin updater finds the pin to rename under its old key, tItemPinKeyName, but then removes the dictionary entry by tPinItem.KeyName before setting the new name. That is only correct while the pin object's KeyName still equals the key it is stored under. When the same rename has already touched that object, probably because the pin is reached through more than one place, the removal looks up a key that is not there. The old entry survives and the renamed pin is added beside it. The fix is to remove by the key the pin was found under, in every branch: the flow's own pins, the flow map item's pins and the similar steps' pins, for both inputs and outputs.

The dropped-flow problem is in the adder. When a flow step is copied to its sibling places, it builds a bare AppFlowMapItem that has only its parent, TypeName, CustomName, IsFlowStep, Position and Size set. The comment there admits that nothing else is copied. The sibling places then have no steps, pins, wires or remarks. When the definition is built, a place with no content can win over the full one, so the definition ends up without them. I could copy each missing collection by hand, but PrepareNewFlowMapItem already has GetDeepClone, which copies a flow item with all of its content. Calling it for each sibling keeps one cloning path instead of a second one that can drift.

I want regression tests that go through the real program flows and not through hand-built objects. For that I need a small test helper that runs one of the program's flows the way its parent flow does: BuildInstances, BuildFlows, TriggerIn, then a wait for TriggerOut. TriggerOut may fire on the flow's own thread, so the wait has a timeout, and the helper asserts that the wait succeeded. The tests use the Places.dalvizo fixture, in which PFlow sits under several root flows, and FFlow is a root flow that can be dropped.

The rename test takes PFlow at every place except under FFlow and renames the "In" pin at the first place to "Begin". It then asserts that each place has exactly one input pin key, "Begin", and that the single wire's source at each place names "Begin". Checking every place is what catches the entry left under the old key.

The drop test copies the steps of PrepareNewFlowMapItem.DropFlowMapItem. It sets the charted flow to BFlow's PFlow, turns FFlow into a child of it, takes FFlow out of the roots, and passes it to AddFlowMapItem. After running ConvertToAppDefinitionFlow, it checks the FFlow definition: the only step is MyJob, the single wire reads "?Go -> MyJob", and a design attribute places MyJob at "40,60". Both tests depend on the fixture content, and the caches are shared state, so each test reopens a fresh copy of the data first.